The ticket-page test that opens a completion PDF through "Vizualizare" only confirms that the viewer window reports a startup failure for its embedded browser. It should instead confirm that the viewer actually loads the chosen PDF. That way the test catches a broken or wrong document display.

Today the test acts on the PDF form as it shows. It waits until the status label's text changes from the loading text or the label hides. It then records the label text if the label is still visible, or the literal "shown" if not. The assertion expects the text to start with the failure message, because the WebView2 engine could not start under Mono. That locks in the failure path. If the viewer ever worked, the test would report "shown" and fail. It also never checks which file was loaded.

When the label hides, I want to record the WebView2 control's Source as an absolute URI. The test should then assert that it equals the file URI built from the PDF path. A visible label still records its text, so a startup failure now fails the assertion with the reason in the message.

Once the control really runs, a message handler can throw on the UI loop and end it, which would silently break every later window test. The UI helper therefore has to collect Application.ThreadException failures and raise them at the end of each Run.